In several SignalAdmin controllers, the string read from an API response body is stored in a local named `Response`. That name shadows the controller's own `Response` property, which makes the code confusing and easy to misuse. These locals should get a distinct name across the controllers, with behaviour left unchanged.

In the two Blangko actions of this controller, a successful `HttpResponseMessage` body is read with `ReadAsStringAsync().Result` into a local called `Response`. That string is then deserialized into `RespBlangko`. Inside a controller, `Response` is also the inherited HTTP response property, so the local hides it for the rest of the block. Anyone who later reaches for the controller's `Response` there gets a string instead. The same pattern appears in the other controllers, including a lowercase `response` local in the UlangCetak paging action. I want one consistent name everywhere, so I'm using `resultResponse`.

This is only a rename. I'm leaving the blocking `.Result` calls, the deserialization targets and the status-code checks as they are. Converting to await is a separate change with its own risks. In the UlangCetak create path the local is reassigned before being passed to `BadRequest`, so every use has to move with it. I'll also remove the stray double semicolon there. A build plus the existing behaviour checks should be enough. The thing to confirm is that each renamed local that was used still feeds the same deserializer and return value.